Across the Quasarel.AppDonneur Core project, many source files carry using directives that nothing in the file relies on. This one still imports the form-service namespace and the form-model namespace. The clutter hides real dependencies and keeps coupling to areas a file does not touch. Each file should import only what it actually uses.

This view model file imports Quasarel.AppDonneur.Core.Services.FormService and Quasarel.AppDonneur.Core.ViewModels.Models.QuasarelFormModels next to the models, parameters, resources, contracts and core view model namespaces. I believe no type from those two namespaces is referenced in the body, so they are probably unused and only add noise. The same problem appears across many other services, view models and views in the project, so I am treating it as one sweep rather than a fix to a single file.

The method is to delete only those directives and change nothing else. The #pragma for CS0618 and the remaining imports stay as they are, so behavior cannot change. The risk is an extension method or attribute that binds through one of the removed namespaces without being named in the code. I still need to confirm that nothing here resolves that way. No unit test is needed; the proof is a clean build of the solution with no new unresolved-type errors and the same warnings as before.